On Mono nothing shows through the list's transparent click panel, so it hides the product rows. The rows must stay visible, and clicking a row or any of its labels must still select that band, including on later pages. Then Remove deletes the right product.

The remove test currently picks a row through the Select helper, which probably goes straight to the selection logic. It never proves that a click on a visible row reaches ClickPanel_MouseClick. That path is the one that changes: ClickPanel is now hidden, and each band and its non-checkbox children pass their clicks on, with the Y value offset by their accumulated Top. So the test should act like a user. It presses NextRecordButton and asserts PageNumber is 2. It then clicks the SiteLabel2 label at (3,3) and asserts SelectedBand is 2. Clicking a nested label checks that the offset adds up through the parents, not only at band level.

OnMouseClick is protected on Control, so I call it by reflection. A Windows-style MouseEventArgs with the left button and one click is enough. Because the selection is now made on page 2, the product expected to be removed becomes K010 Level 2 rather than K009. I should confirm that against how AddRows names its rows. The checks after that stay as they are: Remove leaves 10 products, and RemoveAll empties the list.